The two lookup helpers in MyUtils fetch a substance name and a unit name by id. If the query throws, whether on execute or while rows are being read, neither the data reader nor a connection that the helper opened itself gets closed. The connection then stays open after the failure, and later code that expects it closed may break. I want both helpers to close the reader and any connection they opened on every exit path. The rest of their behaviour should stay as it is now.

Today each helper records wasClosed, opens DbConnection when it was closed, calls cmd.ExecuteReader, and loops over dr.Read() so that the last row wins. Only after the loop does it call dr.Close() and, if wasClosed is set, DbConnection.Close(). Those closes are ordinary statements after the reading code. Any exception in ExecuteReader or in the loop therefore skips them, which leaks the reader and leaves open a connection the caller had handed over closed. A connection the caller passed in already open is left alone either way, and that is correct.

The fix is to put the execute-and-read part in a try block and move both closes into finally, keeping their current order: reader first, then the connection, and the connection only if this method opened it. When ExecuteReader itself throws, dr is never assigned, so the reader close needs a null guard. That guard relies on dr being declared above the try, probably initialised to null, and I still need to check that. I prefer try/finally over a using block around the reader here because the connection close is conditional on wasClosed, and the same explicit try/finally shape is used in the characteristics collection's ReadDataSeriesFromDB and ReadCharactPropertiesFromDB. DbConnection.Open() stays outside the try, so a failed open does not lead to a Close on a connection that never opened.

Normal results do not change. A DBNull name still becomes an empty string through Convert.ToString, and the default "-" is still returned when no row matches. A test should make the command throw during the read and check that a connection that started closed is closed again afterwards. It should also check that a connection passed in open stays open after both a successful call and a failing one.